The P&L and balance sheet tests create their own ledgers, "Commission" and "Term Loan", under fixed ID numbers 49 and 50. Those numbers can collide with ledgers already in the seeded test books. When they do, a test posts into, or fails to create, the wrong account. The tests should use ledgers that stay their own, so the books they check are the ones they built.

Right now Books() deletes every seeded Direct Expenses ledger except IDno 8, then calls MakeLedger(49, "Commission", "Direct Incomes", "") and posts 30 to it. BalanceSheetSavesResetsAndRemoves calls MakeLedger(50, "Term Loan", "Secured Loans", "") and posts 100/1100. These tests assume nothing in the seed sits at 49 or 50, which probably no longer holds as the seeded data grows. A clash would either break the insert or mix the postings with an existing account, and the P&L or balance sheet figures would then be wrong for reasons unrelated to the code under test. I could delete whatever sits at those IDs first, but that would disturb seed data other tests depend on. Moving the test's own ledgers to 60 and 61 keeps them apart, and every Post call must move with its MakeLedger. I am also rewording the comment about the Direct Expenses delete so it no longer leans on a slot count.

SalePrint no longer creates SalePrintKey on first use, so the test database probably needs that table already. That still needs a look. The tests should confirm that Commission still shows its 30 as a direct income and that Term Loan can be selected, saved, reset and removed.